In a group skill check, the window currently counts every character passed in, including those without the required tags. As a result, portraits, dice and the result tally include non-qualifying characters. In single-character mode, Next can be enabled even when only one character qualifies. The window should count and iterate only the characters that pass the tag filter.

Right now the setup assigns CharacterAmount from the raw characters parameter, and the group-check loop also iterates that raw parameter. Elsewhere the window already relies on the filtered Characters list: single mode takes SingleCharacter from Characters[0]. That mismatch causes the problem. In a group check, portraits, dice and the result count all include characters without the required tags. In single mode, NextButton becomes interactable whenever CharacterAmount > 1, even if only one character survives filtering, so paging can run past the end of Characters.

The fix is to use Characters for both the count and the group loop, and to update the two comments that describe the unfiltered behaviour. I prefer this to re-filtering inside the loop because the filtered list is already built, and index-based access elsewhere needs one consistent source. One edge case to keep: characters beyond the portrait slots are still counted but get no portrait. Tests should check a group with mixed tags, asserting that only qualifying characters get portraits and count toward the result. They should also check that Next stays disabled when exactly one character qualifies.